When a wheel's element count grows by more than one, the new entries get duplicate IDs and all share one name object, labelled with the final count rather than their own position. Copying a wheel also drops its connector, gear and shaft references. Each added element should get a unique ID and its own correctly numbered name, and copies should keep those three lists.

At present `Resize` grows `IDs` through `GeneralUtils.Utils.Resize` with the fill value `newCount - 1`. Every appended slot therefore receives the same number, and growing from 2 to 4 appends 3 twice. `Names` is padded the same way with one `WheelElementName` instance whose label is built from `newCount`. All new slots point at that one object and carry the same "prefix N" text, so editing one name would change them all. A fill-value helper cannot fix this, because every slot needs its own value. I'll replace both calls with explicit loops. They trim from the end while the list is longer than `newCount`. They append while it is shorter, calling `GetFreeId()` for each ID and constructing a fresh `WheelElementName` numbered `Names.Count + 1`. I'm assuming `GetFreeId` picks up ids already added in earlier iterations of the loop, which still needs a look. `IsCreated` and `IsInitStage` hold plain flags, so the generic resize stays fine for them.

Separately, the copy constructor duplicates `SlotBoolId` but not `Connectors`, `Gears` or `Shafts`. I'll copy those into new lists so the clone doesn't share or lose them. Tests should check four things: growing by several gives distinct IDs, names are distinct objects numbered by position, shrinking truncates all lists consistently, and a copy carries independent connector, gear and shaft lists.